When two detail screens of the same kind are open at once, the grids share one collection view. Opening a second screen makes the first grid act on the second's records, for example in ViewAtual and before-save logic. Each grid should keep its own view so open screens stay independent.

Right now GridDetalheOutrasSaidasToras declares View as private static, next to the static OrdemCor, Contexto and ConstanteParaCubicagemGeometrica. Every instance therefore reads and writes one shared view. The most recently built control overwrites it, and an earlier open control then works against the wrong records. The same pattern is repeated across many grid controls, such as the serragem, confirmação, pátio, turnos and lotes grids. I am fixing them all in the same way, by making View an instance field so each control keeps the view its own constructor assigned.

I am leaving Contexto and the other statics alone for now. Their sharing is a separate, broader question. Where a grid copies its view from the owning detail screen's static View, that copy still has to happen after the owner sets it. Any static methods in these classes that touch View will stop compiling and need a look. The doc comments also need updating. A test should open two instances and check that each ViewAtual still returns its own view.